One of our test fixtures seeds its picking tables (isiPicking5_DocCab, DocLin, DocLotesSerie, KeyPic_KeyDoc) by formatting row values straight into INSERT text. Strings get wrapped in N'…' by hand, and numbers are pasted in unquoted. The rest of the test suite and the inventory query code are moving to passing values as query parameters. This fixture should do the same so that seed data reaches SQL Server as typed values, not as spliced text. Existing calls that pass only plain SQL must keep working, and the test must seed the same rows as before.

Today the private `Exec` helper takes a connection string and a SQL string. It opens a `SqlConnection` and runs `ExecuteNonQuery`, with no way to pass values separately. The picking test builds its four inserts per row with `String.Format` over a `String()` such as {"P1", "20", "2", "C001"}. Pic_Id and Terceiro go inside N'{0}' and N'{3}'. CodOper and Tpterc go in bare as {1} and {2}, so they only work because those strings happen to look like numbers. Any value containing a quote would break the statement. The text also changes with every row, which makes the seeding fragile and unlike the rest of the suite.

I want `Exec` to accept values alongside the SQL. The code suggests two shapes. The `InvHelpDb` query methods now take a ParamArray of `SqlParameter`. The test helpers `Sql` in Part004Tests and `Valor` in Part004ScreensDados take a ParamArray of alternating names and values and call `AddWithValue`. For a test helper I'll follow the second shape, the name/value pairs. It keeps call sites short and matches the neighbouring fixtures. Constructing `SqlParameter` objects is better kept for the production API. Because the new argument is a ParamArray, every existing `Exec(cs, "...")` call still compiles. The loop over an empty array simply does nothing, so the CREATE TABLE and the isi_LOG_Rateio_Artigos insert stay as they are.

There are a few edge cases. The loop steps by 2 and reads `pars(i + 1)`, so an odd number of arguments would fail with an index error. That is acceptable in a test helper, but I must keep the pairs even. `AddWithValue` infers the type from the .NET value. Strings become nvarchar, so the N prefix is no longer needed for Pic_Id and Terceiro. For CodOper and Tpterc I'll convert with `CInt` so they go in as ints rather than nvarchar relying on implicit conversion. Constant literals such as N'ECL 1/1', N'ART1', N'A1' and the 55 for rateio_LinId don't vary per row, so they can stay inline. The same @p name works in each statement, because each `Exec` call builds its own command.

Nothing outside this file needs to change for this part. The sibling helpers and `InvHelpDb` are being given the same capability, and their callers are being moved off string concatenation in the same way, for example `FrmViewNaoContados` passing @HeaderId. It's probably worth a look for any other `String.Format` or `&`-built SQL left in this test class.

The test itself should keep asserting what it asserts now. Two picking documents, P1 and P2, are seeded with CodOper 20/40, Tpterc 2/4 and Terceiro C001/A2. `Picagens.GetPicagensCab` and the later checks should then see exactly those rows. If parameter typing went wrong, for example a numeric column receiving text, the inserts or the read-back would show it.